The INI helper in Utilities has accumulated compiler warnings and redundant code. It has a ternary that just returns true or false, a cast of an int to int, and counters in SaveINI that are incremented but never read. I want these cleaned up so the build output is quieter and the code is easier to read. Reading and saving INI files must behave exactly as they do now.

ReadBoolValue currently compares the uppercased value to "TRUE" and then wraps that comparison in a ternary returning true or false. That wrapper is redundant, so the comparison can be returned directly. ReadIntValue and ReadHexValue both initialize returnVal with an explicit cast of value to int, but value is already an int, so I drop the cast. In ReadIntValue the initial value is overwritten by TryParse anyway, and on failure it is reset to value, so the result is unchanged. SaveINI declares count and secCount and increments both, but nothing ever reads them. Those are dead locals that trigger warnings, and removing them leaves the section and key output loop, and the UTF-8 StreamWriter write, exactly as they are.

The same cleanup applies to the parallel INI class in SelbeVik. There I remove the redundant ternary, the unused nSecCount and nDataCount, and a stray double semicolon. Other copies of this code probably need the same pass. This is not a behavior change, so existing tests should keep passing. A test worth pinning down is a round trip. It should cover bool values in mixed case, non-numeric int values falling back to the default, and SaveINI producing identical file content.